Three things go wrong around the quick collection screen's manual dialer. First, the account screen sometimes opens on whatever account was last open, from an earlier list, not on the first account of the new list. Second, lists keyed by debtor (possible garnishments, verify addresses, needed searches) hand over debtor ids, not accounts, so the account screen has nothing it can walk. Third, while a user sits on this screen, their sign-in time is not kept fresh, so other sign-ins may treat them as gone. Each list should open on its own first account, and the sign-in should stay alive.

When the manual dialer button is clicked, the code empties Contact1 and writes one row per chosen item, tracking each key in lstAccounts so no account goes in twice. For debtor-keyed lists, strColumn becomes "IdNumber", so the insert fills IdNumber and leaves ACCOUNTNO empty. On FormClosed with m_shoWhereToGo = 3, the form sets p_strFromScreen and shows frmRPAccount. It never touches p_strAccountNumber, so whatever account was last open is still there when the account screen starts.

The stale account is the simplest fix. Clearing p_strAccountNumber before showing frmRPAccount means no account is handed over, and the account screen should then open on the first row of Contact1. Probably the account screen already reads an empty account number as "start at the top." That needs a check, but the new test asserting "Record #: 1 of 2" will show it either way. The phone dialer's manual path has the same expectation, so I'll pin it in its test too.

For debtor lists, I could teach the account screen to accept IdNumber rows. But it walks accounts, and the dialer file's natural key is ACCOUNTNO. So I'll expand each debtor into its accounts by querying DebtorIndex by IdNumber, sorted by AccountNumber. The OnlineID filter applies only when Val(strDatabase) > 1, which matches how the other queries treat the local database. To keep one loop, an account-keyed item becomes a one-row table holding just its key. Every row then goes through the same dedup check against lstAccounts and is inserted into ACCOUNTNO directly.

This covers a few edge cases. Two debtors sharing an account write it only once. A debtor with no DebtorIndex rows writes nothing. Keys are trimmed, and empty keys are skipped as before. The progress bar still advances once per chosen item, not per account. I'll use ConnectionFor for the lookup so each database reads from its own connection.

For the sign-in, the menu's UserTimer keeps CurrentSigned and SignOutTime current, but this screen has no equivalent. I'll add a TimerUser tick that writes Date.UtcNow into both fields for the user's UserName. It adds the OnlineID condition when the database is above 1 or the install has online access, and it picks the connection and command per p_shoDataBase. Database 1 uses the online connection only when both online access and internet are present, and the local users file otherwise. The tick disables the timer while it runs and re-enables it at the end. A failure is swallowed, because a busy database should just miss one tick. Both TimerUser and TimerSync are enabled at the end of Load, since the timers probably don't run on their own. The garnishees screen has the same gap, so it needs the same tick plus its own local-users and DB1 connections and commands, and a small GetConnection2 helper.

The tests should pin down three things. After a late-payments list, p_strAccountNumber equals Contact1's first ACCOUNTNO even if it was "A9" beforehand, and the account screen shows record 1 of 2. A verify-addresses list for one debtor with accounts A2 and A1 in DebtorIndex writes A1 then A2 to Contact1 and opens on A1. The phone dialer's manual path also lands on its first account.